ServerConnectionTests and BattleTests each carry an identical private copy of the code that sends one request through cServerConnector and waits for its answer, plus an identical Facebook-login request builder. The copies can drift apart. Tests should share one version.

Right now both test classes define a static Send that hooks m_CallbackFunc_NetworkControl on the request, hands it to cServerConnector.Instance.f_AddRequest, and runs frames with Engine.FramesUntil for up to 100 frames until a response type arrives. It then returns that type and passes the body out. Both classes also define a FacebookLogin helper that builds a cRequestDataLogin with the FACEBOOK credential type and a "udid" UDID. The two copies match line for line. Keeping them apart means any fix to one, such as the timeout or the assertion message, has to be repeated by hand in the other.

GameScene is already the shared static helper the tests use (BootToSplash, text lookups), so I'm moving both helpers there as public statics with no change in behaviour. Then I'll delete the private copies and change the call sites to GameScene.Send and GameScene.FacebookLogin. The tests need no new checks. The existing assertions in both classes, including the NETWORK_NO_TOKEN and TOKEN_INVALID sequence and the battle stake flow, should pass exactly as before.